In DiffViewInit, the two scripts fed to the diff view sit in variables called text1 and text2. From those names you cannot tell which script belongs to which database. The code should make clear that one script comes from the left database and the other from the right, with no change in behavior.

Right now DiffViewInit sets up two empty strings, text1 and text2. It then fills them by calling SqlScripting.Script with _schema, _name and _dbobjectstable, first against DatabaseLeft and then against DatabaseRight, and passes them in that order to diffView.Init. The names describe nothing, so a reader has to trace the assignments to learn that the first argument is the left side. That order matters for how diffView shows the comparison.

I'll rename them to scriptLeft and scriptRight so they match DatabaseLeft and DatabaseRight. I'm keeping the declarations, the calls and the argument order the same. This is a pure rename, so behavior stays identical and nothing outside this method needs to change. The names are local, so there are no other references to update. No new test is needed. Any existing check that the left script shows on the left side of the diff should still pass.